Paths containing Korean or other non-ASCII characters are not handled correctly when passed to the native crypto library, because the native side interprets the bytes it receives in the system ANSI code page. Paths with Korean characters should open correctly, the same as plain ASCII paths do.

Right now, when strPath is non-empty, the code encodes it with Encoding.UTF8, copies the bytes into an HGlobal buffer one byte longer than the data, and writes a trailing 0. The native side reads that buffer as an ANSI (system code page) string. Korean characters therefore arrive as UTF-8 sequences that get misread as ANSI, and the path no longer resolves. The existing Korean comment above the block already says the ANSI code page has to be set explicitly for Korean to work, and that matches the cause.

The smallest fix is to encode with Encoding.Default, the system ANSI code page, and keep the manual NUL-terminated buffer. I'm not switching back to default string marshalling, because that is the path the Korean comment says fails. Buffer sizing stays the same: byte length plus one, last byte 0. Since the bytes will no longer be UTF-8, the comment has to say ANSI. The variable name utf8Bytes becomes misleading, though renaming it is optional. Characters outside the active code page will still be lost. A test should pass a Korean path on a Korean-locale system and confirm that the native call opens the file.